The per-area serialization groupings under Rest.Serialization and WgServer.Serialization (Connections, Permissions, Tags, Workbooks and others) are becoming container types instead of namespaces. Every consumer must keep using the nested request and response types by their short names, with no behaviour change.

Right now this endpoint imports Rest.Serialization.Connections, Permissions, Tags and Workbooks as namespaces, and uses their types unqualified. Once those names are types rather than namespaces, a plain using directive no longer compiles. Switching each one to using static brings the nested types back into scope. This keeps every call site as it is. The other option is to qualify each reference, such as Workbooks.Something, throughout the file. That touches far more lines for no gain. The same switch is needed in every other endpoint, interface and utility that imports these groupings. Where a file still imports Rest.Serialization.RestApi but no longer needs it, I drop that import.

There is one risk. A file such as the Utility one imports both the Rest and WgServer Workbooks statically. If those two groupings have nested types with the same name, references become ambiguous and need an alias. Using static also brings in any static members, which could be shadowed by local names, so that needs a look. The main check is a clean build. Serialization round-trips of these payloads should probably be tested to confirm they do not change.